The delay field on ProgressTableEntry is named `Delay_`, with a capital letter and trailing underscore. That clashes with the lowercase names of its neighbours (`code`, `name`, `stats`). Rename it so it reads consistently everywhere the progress table is consumed: report filters, the Excel export, the text summary and tests.

ProgressTableEntry is a positional record, so the constructor parameter `Delay_` also becomes the public property. Every reader has to spell it that way. That includes the NonNegativeDelayFilter, which checks `entry.Delay_ >= 0`, the export that writes it into column 5, the summary that formats it with `0.0`, and the test that pairs it with `code`. I'm renaming the parameter itself to `delay`, in line with `code`, `name` and `actId`. I'm not adding a second alias property, because that would leave two names for one value. Values, ordering and semantics don't change; only the identifier does.

Because it's a record, anything that passes `Delay_:` as a named argument or uses `with { Delay_ = ... }` would also break. The compiler should flag those, and I'll still search the solution for remaining `Delay_` uses, F# callers included. The test keeps asserting the same pairs, ("A", 0.5) and ("C", 0.0), now read through `delay`, which pins down that the rename doesn't alter computed delays.